Creating a cloud tenant's database has untested rough edges. A customer database whose name merely begins with the tenant's name might be taken for the tenant's own. Template rows might not arrive exactly as they are, with null text and boolean flags intact. A tenant database on the remote server that cannot be made might not be reported as a failure. Each of these should be pinned down by tests.

The CloudTests constructor only drops hanbit_asp on the central server and hanbit_aws on the tenant server before installing sollerex2015Cloud, so every test runs on servers that hold nothing else. If the existence checks or copy steps match names by prefix, such as a LIKE pattern with a trailing wildcard, nothing today would catch it. So I create hanbit_asp2 and hanbit_aws2 beside them in the constructor. I use CREATE DATABASE IF NOT EXISTS so repeated runs don't fail. The existing SHOW DATABASES LIKE assertions already use exact names, so they stay meaningful with the neighbours present.

In the test that checks the new tenant database, I also want proof that the template's Item rows come across unchanged. Row idx 1 must keep memo as NULL, not an empty string, and used true. Row idx 2 must keep used false. I count both in a single query; AND binds tighter than OR, so it reads as two clauses. I compare with 2L because count(*) probably comes back as a long through the Sql helper. In J9, DB_Create_ASP is already driven with a 70-character name to force a MySqlException into err.log. I add DB_Create_AWS with the same name against 127.0.0.1 port 11000 and assert that MakeDatabase returns false. The existing err.log check is left as it is.